In the "NxM" promotion dialog, the Prendi and Paghi boxes are read into the wrong variables. The take-N pay-M check still gives the right answer only because the comparison is reversed to match. When a value fails to parse, the error notes put the Paghi text under "Prendi" and the reverse, which misleads whoever reads the report. Separately, when the end date is in the past, the warning talks about the start date. I want each field read and reported under its own name, the same accept/refuse behaviour, and a warning that names the end date.

Right now `ValidateData` parses `txtPaghi.Text` into `decPrendi` and `txtPrendi.Text` into `decPaghi`. The comment admits the crossing. The check `decPrendi >= decPaghi` is reversed to match, so in effect it refuses a pay count equal to or above the take count: take 3 pay 2 passes, take 3 pay 3 is refused. The outcome is correct, but only two mistakes cancel out. Anyone who later touches one side without the other breaks the rule. The `SetUserNotes` string crosses the text boxes the same way, so a failed parse produces a report with the two values mislabelled.

I could keep the parses crossed and only fix the notes. Straightening everything is cleaner. `decPrendi` comes from `txtPrendi`, `decPaghi` from `txtPaghi`, the notes follow the labels, and the check becomes `decPaghi >= decPrendi`. That check matches what the other promotion form does with `numPaghi >= numPrendi`. The comment about crossed parses then no longer applies and goes. Parsing keeps `NumberStyles.AllowDecimalPoint` in the current culture, so a negative entry still throws into the catch. I am not changing what happens after a failed parse, and the refused-promotion message text stays as it is.

The date check compares only `GetEndDate()` with today. An end date of today passes; yesterday and a blank (default Date) are refused. Its message says "Data di Inizio", which points the user at the wrong field, so it should say "Data di Fine".

A test should pin down four things. Take 3 pay 2 is accepted. Take 3 pay 3 and take 2 pay 3 are refused. A bad entry in one box produces notes with each text under its own label. A past end date shows the end-date wording.